The audit trail test for organizational areas currently checks only the creation side. It creates an area and confirms that the "por usuario" audit trail view lists an INSERT row with the company, the acting admin user and today's date. Deleting an area from the areas list is not covered at all. We want the test to also remove the area through the list's Eliminar link, check that it disappears, and confirm that a DELETE trail row names the same user. This matters because it shows deletions are attributed to whoever performed them.

Right now the test saves a new area and looks up the admin's idUsuario. It then opens RastrosCambiosBD.aspx, clicks lnkUrlPistasAuditoria and posts back to switch to rbnPorUsuario. Next it submits btnAceptar with drpElementos set to AreaOrganizacional, drpCriterios hardcoded to "INSERT" and lsbUsuario set to the admin. The only assertion on the trail is that the result contains a row starting with the company, the user id and today's date. The Finally block cleans up the area directly with SQL, so the removal path never runs through the UI.

To cover deletion I need the same navigation twice, once with "INSERT" and once with "DELETE". Copying the four-step sequence would work, but it is fragile. I'll wrap it in a local Func(Of String, String) that takes the criterio, captures navegador and idUsuario, and returns the page from Boton. A private helper method would need many parameters passed in. A lambda inside the test keeps things local and readable. The expected row prefix is the same for both checks, so I'll compute it once as fila.

For the delete step I load ListarAreasOrganizacionales.aspx for the company. I use EnFila to find the lnkEliminar in the row that contains the area name, and click it with Pulsar. I'll assert the returned page no longer contains the area name. That gives a clear failure if the delete didn't happen, before the trail check runs. The comment records my understanding that the list's Eliminar first writes the acting user into the row and then deletes it. That is why the DELETE trail row should name the admin rather than whoever last edited it. This probably depends on the trigger or stored procedure behaviour and still needs a look.

There are a few edge cases. The area name must be unique enough that DoesNotContain isn't fooled by other text on the page; it is a generated value, so that should hold. The Finally cleanup stays, because the DELETE there is harmless when the row is already gone. The test should pin down that the DELETE filter under rbnPorUsuario returns a row with the company, the admin's id and today's date.